The game fails or misbehaves at startup or after a graphics device reset on some hardware. It asks for multisampling, and on reset it sets vertex texture sampler states that not every device supports. It should start up and recover from resets reliably on ordinary graphics cards, even if that costs some visual smoothing.

Right now the constructor sets graphics.PreferMultiSampling to true and calls ApplyChanges inside a try/catch. GraphicsDevice_DeviceReset then writes SamplerState.PointClamp into the first 4 VertexSamplerStates slots and the first 16 SamplerStates slots. Vertex texture fetch is probably not available on lower graphics profiles, so touching VertexSamplerStates can throw or be rejected on those devices. Since the write happens in the reset handler, it bites whenever the device is recreated. Multisampling can also fail or change behaviour across adapters. The game already uses point-clamp sampling, which suggests a pixel-art look where antialiasing adds little.

I'm setting PreferMultiSampling to false rather than relying on the catch. I'm also dropping the vertex sampler loop entirely. Guarding it per profile would add complexity for a state nothing probably samples from. The 16 pixel sampler slots keep PointClamp. To test, force a device reset, for example by resizing or toggling fullscreen, and check that no exception occurs and textures still render point-filtered.